The diagram CSV export produces malformed output. When the selected fields already include a plain "Manager" field, the manager column is written twice. Data rows also do not line up with the header. Each exported row should match the header exactly, so the CSV can be opened and imported cleanly.

When the CSV writer walks `node.FieldValues`, it sets `fieldValuesContainManager` only if a name equals `Constants.PropertyNameOrgChartManager`. A list-based chart, or a view that selects a field called "Manager" (`Constants.PropertyNameManager`), is therefore not recognised. The manager value is then probably written a second time and the row has an extra column. I will treat either name, compared case-insensitively, as already supplying the manager.

The trailing comma is removed only when `isAppended` is true. That flag appears to track just the extra field loop. A row that holds only the account and manager keeps its final ',' and no longer matches a header like "AccountName,Manager". Every row always starts with the account and manager, each followed by a comma, so I can drop the last character unconditionally. Dropping `isAppended` as well would probably be cleaner, but it is harmless to keep. A test should clear `SelectFields`, export a small profile hierarchy, and assert that the header is "AccountName,Manager" and that a subordinate row reads exactly "account,manager".